When an NF-e is imported and saved, only its header, status and texts are kept; the items of the note (det/prod) are not stored. The indirect export remittance report builds its rows from those items: product, NCM, CFOP, taxable unit, quantities and unit prices. It needs them to compare the quantity remitted with the quantity endorsed and to show each remittance's status. Saving an imported note should also keep each of its items, so the report finds them and shows the right quantities and status.

Today the save path inserts or updates the document row through clsDataDoc. It then saves the status, which the comment says comes after the insert or update so it always points at an existing row. Nothing writes the note's items. The data layer can already read DocItem rows by a list of keys, ordered by Chave and then by nItem, but nothing stores them. I need a way to insert a DocItem, and the save path has to call it.

I will add a private method that takes the parsed XmlDocument and the document's Chave. It walks every "det" element and skips any without a "prod" child. For each item it inserts a DocItem with nItem taken from the attribute, plus cProd, xProd, NCM, CFOP, uTrib, and qCom, vUnCom, qTrib and vUnTrib converted through _clsHelper.funcGetValor. Missing tags come through as null by way of the null-conditional access. The call goes right after the insert/update, so it runs on both branches, before the status. An item already stored for the same key and number stays as it is. For that I add funcInsert on clsDataDocItem over funcInsertByObject, so that re-importing a note does not duplicate rows. Whether funcInsertByObject really ignores the duplicate still needs a look.

The test should import the same issued XML three times, with CFOP changed to 6501 and with different keys and dates, and record a 790700 endorsement of 50 against one of them. It should check that the report shows WARNING, ERROR and SUCCESS for the three. For the first remittance it should check that the child item carries remitted 50, endorsed 0 and difference 50.